The dirty-chunk tracking field in MobDataKeeper is named `dirt`. That reads like a noun about soil rather than a record of which chunks need saving, so it is easy to misread. StructureDataKeeper has the same naming. The tracking should read clearly and match the SetAsDirty wording in both keepers, with no change to behaviour.

In MobDataKeeper, `dirt` is a Dictionary<ChunkIndex, bool>. Loading mobs for an index sets the entry to true. SaveToFile copies the keys into a list and skips any index whose value is false. It then writes JSON to a ".tmp" file, moves that file over the real path, and sets the entry back to false. Nothing in this logic is wrong. The problem is only the name: `dirt` doesn't say "needs saving". StructureDataKeeper already uses the word in SetAsDirty, yet it keeps a HashSet called `dirt`. So I'm renaming the field to `dirty` in both classes.

I'm keeping this a pure rename. I could switch MobDataKeeper from the bool dictionary to a HashSet like StructureDataKeeper uses. That would change semantics, though, because an index that is present but false is different from one that is absent, and it belongs in its own change. Every use is a private field reference: the constructor, the load path, the loop over the key snapshot, and the reset after each write. The compiler will catch any I miss. Other code probably can't reference a private field, but a quick search is cheap. Existing tests of save and dirty behaviour should pass unchanged, which is the check here.